The recipes panel no longer builds against the current widget and data APIs. The switch group, the recipe slots, the interactable view and the player save model have all moved on. The panel still calls members that are gone or were renamed: recipe sorting, hiding the switch group, switch keys, the slot's button type, recipe inputs, the player's known-recipe list, and the slot's text display. The panel needs to compile and behave as before. Recipes are still shown in order, tabs can still be toggled, and each slot still knows its recipe's index.

In the panel, the incoming recipes are copied, sorted with a SortRecipes extension and spread across slots. Each slot's button is fetched as a UIEventButton. The slot is named from recipe.Inputs.First().Key.Name, and its TempId comes from player.Knows.IndexOf. Switches are matched by SwitchKey, and the group is hidden with Hide(). None of this lines up with the types the panel now talks to. The switch group exposes Switcher, Switchers and SetActive, and each switch has Uid. The player model carries RecipeUids, a list, so FindIndex is the natural lookup. The interactable gained TempId. The recipe slot gained Listen(recipe, player).

I sort explicitly by Order with a comparison lambda rather than reviving an extension. The copy is kept so the caller's list isn't reordered. The slot button becomes the stock UnityEngine.UI.Button, whose onClick is what the code already clears and rewires. The slot name now uses the first ingredient's Uid. Empty slots still read "NUll" and return before any id or listener is set. FindIndex returns -1 when the player doesn't know the recipe, so unstudied recipes get -1 as TempId. That matches the old IndexOf intent, but it is worth checking that consumers tolerate it. ShowText now takes the SHOW flag. I should confirm that constant means "visible" in this class. HideSwitchGroup calls HideSwitches on the group, and that method still needs a look to confirm it exists there.

Tests should pin down a few things. Recipes given out of order land in slots by ascending Order, and the input list is left untouched. SetSwitchVisible toggles only the switch whose Uid matches. TempId equals the recipe's position in RecipeUids. A null recipe leaves the slot named "Slot.NUll" with no listener.